The file-backed repository reads its JSON store file once, when it is first used, and never again. When several processes share one store file, such as two platform instances on the same machine, one process never sees what another writes. An instrument lock taken by the other process is ignored. A lock that process releases stays in force here until restart. Worse, this process's next write overwrites the other's changes with its own stale view. The repository should notice when the file has been changed by someone else and work from the current contents before answering or changing anything.

Today the Repository constructor builds its data once. It parses FreshStore.json beside the assembly, lets each part present in the store file replace the fresh part of the same name, and deserializes the result into `_data`, which is readonly. Every `Read` takes the lock and copies from `_data`. Every change runs against `_data` and then writes the whole serialized `_data` back to `_path`. Nothing ever looks at the file again. So a lock added to InstrumentLocks by another process is invisible. Worse, any write here replaces the file with this process's snapshot, so the other process's edits are lost.

My fix keeps the in-memory cache and revalidates it cheaply. I'll move the constructor's merge logic into a `Load` method. After loading, it records a stamp: the file's LastWriteTimeUtc and its length, with -1 as the length when the file does not exist. Both `Read` and the change path call a check first, inside the existing `_sync` lock. If the current stamp differs from the recorded one, the check reloads. After this process writes, it re-stamps immediately, so its own write does not trigger a needless reload. Making `_data` non-readonly and adding a `_seen` field for the stamp are the only structural changes. The alternatives are rereading the file on every call or using a FileSystemWatcher. Rereading costs a full parse each time. A watcher adds asynchronous events and their races to a class that is otherwise a simple lock-and-go design. Comparing a stamp is a stat call per operation.

The edge cases need care. A file that does not exist yet stamps as a default-or-minimal write time with length -1. Once the file appears the stamp changes and a load happens, which is correct. A missing file that stays missing keeps a stable stamp. Write-time resolution may be coarse on some file systems, which is why length is part of the stamp. Even so, a same-length rewrite within one tick could be missed, and that is a known limit. Reloading inside a write narrows the lost-update window but does not close it across processes, because there is no file lock. This is an improvement rather than full coordination. Reloading discards any in-memory state, but the only state is what was last written, so nothing unsaved is lost.

Elsewhere, the service's locked-instrument check probably needs to rebuild state for instruments whose lock is released. A test should pin that down. It edits the store's InstrumentLocks array directly, as another process would. It then plugs the instrument and expects it to become Locked. It checks that closing another connection keeps the lock in the file. Finally it removes the entry externally, publishes CheckLockedInstrumentsEvent, and expects the instrument to reach Initialized.